Switching the device's input language to Korean or Japanese sometimes fails with an error message box, and when that happens the registry changes are not reliably saved. The cause is a font-skip-table value for Arial or Courier New that is already absent. Removing something that isn't there should be treated as already done, not as a failure. Separately, some keys touched during the switch, including the font link, font skip table and one preload key, are never flushed or closed, so those edits may not persist and the handles stay open. The language switch should complete cleanly and save every key it modifies.

In the Korean and Japanese branches of the language-switch method, after setting the Tahoma entry in FontSkipTable, the code calls FontSkipTable.DeleteValue("Arial") and DeleteValue("Courier new") with the single-argument overload. That overload throws when the value does not exist, as the existing comment notes. On a device where those entries were never present, or were already removed by an earlier switch, the exception jumps straight to the message box. Everything after it is skipped: the CLSID and keyboard settings and the whole flush-and-close block. The fix is to pass false as the second argument so a missing value is ignored. The intent is "make sure these are gone," so absence is success. I could also wrap the deletes in their own try/catch or check GetValueNames first. But the overload exists for exactly this case, and it keeps the code flat.

The second problem is in the cleanup block. It flushes and closes Preload_1, Preload_4, Preload_2, Sip_BasicSet, KeyboardMatix, ClsId_BasicSet and others, but never Preload_10, Fontlink or FontSkipTable. Fontlink is written through HelpMethode_Fontlink_Items, and FontSkipTable is written directly. I'll add Flush and Close for all three next to the existing preload calls. I should confirm that Preload_10 is opened on every path that reaches the cleanup. A null key there would throw in the cleanup itself, so its creation needs a look.

Two things remain that I'm not changing: the flush and close still run only on the success path, and any other exception still skips them. Moving cleanup into a finally block would be a wider change. The same open-handle concern is being fixed elsewhere with using blocks around the XML serializer streams. For testing, I want to run the Korean and Japanese switches on a device whose font skip table lacks Arial and Courier New, and confirm no message box appears. The Tahoma value should be saved, and the Fontlink and Preload_10 changes should survive a reboot.